Invoice searches fail with a null reference exception when the caller leaves the invoice status unset. A missing status should behave like any unrecognised status: no open/closed/zero-dollar filter, so invoices of every kind come back instead of an error.

Right now the where-clause builder calls invoiceStatus.ToUpper() directly in each branch comparing against "OPEN", "CLOSED" and "ZERODOLLAR". When invoiceStatus is null, the very first comparison throws, so the query never runs. Callers that don't care about status naturally omit it, and that should just mean "no status filter". An unrecognised status already falls through all branches and appends nothing to _ss, so null should take the same path. I'll apply the null-conditional operator, invoiceStatus?.ToUpper(). With null it yields null, and "OPEN".Equals(null) is simply false. That keeps the literal-first comparison style, avoids an extra guard block, and leaves the existing branch bodies untouched. Defaulting null to some status would quietly change which invoices come back, so I won't do that.

The same unguarded ToUpper pattern sits in at least two other invoice query builders, one building sql with desiredOperator and one building oSQL. They need the identical fix, or a null status would still crash there. Tests should pin four things. A null status produces no Due condition. "open" in lower case still yields the OPEN filter, which depends on excludeNegativeBalances here. CLOSED still adds i.Due = 0. An unknown string such as "ALL" behaves the same as null.